The solution's using directives have drifted from what each file needs after the request layer's types moved around, and several files are out of step. Tidy the imports so the build is clean, keeping this Revit utility's property-utility import available.

This Revit utility file imports Connectivity.Request.Foundation.Shared.PropertyUtils in the middle of the Connectivity block, between the Foundation.Requests and Runtime imports. The file still needs that namespace, so I keep the directive and only move it to the end of the using block, after the ExternalFileReference, FileClassification and FilePath aliases. In C# the order of using directives does not change name resolution. The aliases already pin those three names explicitly, so moving the import does not change what they refer to. The move is layout only and has no effect on behaviour.

The real work is in other files. Some drop imports they no longer use, some gain imports or aliases such as SearchCondition and EntityClass, and several small partial classes and types are added. For this file, the check is just that it still compiles and resolves the same types as before.